Adding an item goes wrong in two ways. First, a name, description or other field containing "&", "<" or quotes is pasted raw into the catalog templates. That produces broken XML, or the value does not come through as typed. Second, clicking the add button with no item name still writes entries into every catalog, with an empty id. Values should reach the catalogs exactly as typed. Adding should be refused with a clear prompt when no name is entered.

ReplaceNames runs over every property of the ItemDescription. For each "ReplaceWith{Name}" placeholder, it substitutes property.GetValue(Item, null).ToString() directly into the template text, which is later loaded as XML. A value like "Salt & <Pepper>" therefore breaks parsing or changes the markup. The fix I want is to escape each value at the point of substitution, with System.Security.SecurityElement.Escape. It handles &, <, >, quotes and apostrophes, so the result is valid in both attribute values and element text. Escaping the whole template afterwards would also mangle the template's own markup, so per-value escaping is the right place. The longest-name-first ordering does not change, and a null value still throws on ToString, as the doc comment says.

For the name, button1_Click already returns early if any of the three folders is missing. I'll add one more guard once TextDirectory passes: if IDString on the grid's selected ItemDescription is empty, show "Please enter item name" and return. Doing this before CheckModels means nothing is touched on disk. I'll update the summary to say that a name is also required. A test should add "Salt & <Pepper>" and check that a CItem whose id is the escaped-then-parsed IDString exists, probably "Salt&<Pepper>" if IDString drops spaces. It should also check that the CUnit count goes up by one.